The generated Write methods on ZenvaZaSerializer all begin with an exact-type guard. In every one of them the message is first cast to object and only then asked for its type, both in the comparison and in the call to TypeModel.ThrowUnexpectedSubtype. The cast does nothing, because these are reference types. It makes each guard harder to read, and the same noise appears in dozens of generated writers. I want the guards to read plainly while behaving exactly as they do now: an exact-type match proceeds, and any subclass is rejected through ThrowUnexpectedSubtype.

Each writer, such as Write for Command.Result, Command.Shop, Command.SkillCardPb, Command.SkillComboInfoPb, Command.SummonerPb and Command.Tally, starts the same way. It takes the runtime type of obj through an explicit ((object)obj).GetType(), compares that with typeof of the declared message type, and on a mismatch calls TypeModel.ThrowUnexpectedSubtype with the expected type and the same cast-then-GetType expression. After the guard, the body writes its fields or, for Shop and Tally, calls ProtoWriter.AppendExtensionData.

GetType is a non-virtual method on System.Object. These message types are passed as class instances, since Shop and Tally are handed to AppendExtensionData as objects and every guard speaks of subclasses. So calling GetType directly on obj resolves to the same method and returns the same runtime type, and the upcast buys nothing. I'll remove the cast in both the comparison and the argument, because two different spellings of one expression in a single guard would only invite doubt. I'm not touching the comparison operator, the typeof target or the throw call. In the sibling files that also wrap both sides of the comparison in (object), I'll keep that outer cast. Dropping it would change what kind of comparison is made, not merely how it reads, and this task is only about the inner cast. In the draw-event writer, the (object) cast on cmdCode passed to ProtoWriter.ThrowEnumException is the same kind of noise. That parameter presumably takes object, so the enum value boxes implicitly either way, but the signature is worth confirming.

Edge cases. A null obj behaves the same: it throws a NullReferenceException at GetType whether or not the cast is there, and one of the sweep writer's comments already states that a null message fails at the GetType call. If any of these types turns out to be a struct, the explicit cast and the implicit boxing that GetType causes are equivalent. For a value type the guard can't fail anyway, so nothing observable changes. I should also check that none of these types declares its own member called GetType. A direct call could bind to such a member, while the cast version always reaches System.Object's method.

The same pattern lives in the other partial-class files for ZenvaZaSerializer: the event-card notifies, the mission and GM requests, and the sweep and time-sync requests. Those need the same treatment so the generated code stays consistent. I'll search the whole project for the ((object) pattern next to GetType so I don't leave stragglers behind. The existing comments about exact-type acceptance stay accurate and need no edits.

Tests should pin down that serializing an exact instance of each type produces the same bytes as before, for example a SkillCardPb with configId 5. A subclass instance passed to a writer must still reach ThrowUnexpectedSubtype, carrying the expected base type and the actual derived type. A null message should still fail at the guard rather than further into the writer.